The document manager only drops its event subscriptions in its finalizer, and there is no clear point where it subscribes to, or unsubscribes from, the CAD application's open/new/load/active-document notifications. When the add-in disconnects, handlers can stay live and keep firing into a half-torn-down add-in. Subscription should start explicitly at connect and be fully undone at disconnect, including the per-document handlers.

Today the only cleanup in the document manager is the finalizer, which loops over the tracked documents and removes their DocumentClosed handler. Where the application-level handlers (ActiveDocChangeNotify, DocumentLoadNotify2, FileOpenPreNotify and the rest) get wired up still needs a look, probably the constructor. Relying on the finalizer is weak. Once swApp holds delegates pointing at the manager, the manager probably stays reachable, so that finalizer may never run while the subscriptions exist. So I am adding a public AttachSwEvents and DetachSwEvents pair on the manager. They subscribe and unsubscribe the same nine swApp events, and detaching also calls DetachEventHandlers on every tracked Document and removes DocumentClosed, the same as the finalizer does.

Unlike DocumentView, this class has no attached flag, so a second attach would subscribe every handler twice. The caller has to pair the calls. The loop iterates documents(), which builds a copy with ToList, so a handler that changes mDocs during the loop will not break it. Detaching does not remove anything from mDocs.

ConnectToSW has to call AttachSwEvents right after creating the manager and before AddExistingDocuments. The disconnect path needs checking so that it calls DetachSwEvents. The part and assembly documents get matching AttachEventHandlers and DetachEventHandlers overrides, and the DetachEventHandlers overrides end by calling the base. A test should check that after detach, no manager or document handler runs when the events fire, and that attaching then detaching leaves no subscriptions.